The method that builds the SELECT statement is hard to read. Its locals for the WHERE and ORDER BY text have cryptic double-underscore names, and two temporaries are declared but never used. I want this cleaned up so readers can follow how the clauses are assembled and the compiler stops flagging dead variables. The generated SQL must not change in any way.

Right now the method declares SQL plus four string locals: __where, __orderBy, tempWhere and tempOrderBy. Only the first two are ever used. A null criteria becomes an empty FilterCriteria, and __where takes its text when that text is non-empty. A null sortOrder becomes an empty SortOrder and leaves __orderBy empty, as the existing comment says. Otherwise __orderBy takes the sort order's text. Each clause is appended with " WHERE " or " ORDER BY " only when it is non-empty. The tempWhere and tempOrderBy locals are noise, and the underscore names read like generated or reserved identifiers.

I'll drop the two unused temporaries and rename the other two to whereClause and orderByClause. I could also collapse the if/else chains into direct ToString() calls. I'm leaving that control flow alone, because the null-sortOrder branch has its own path and this should stay a pure rename with no chance of changing behaviour. These are all locals, so nothing outside the method needs updating. A test should pin the exact SQL string for each case: criteria and sort order each null, empty or non-empty, with the output identical to what the method produces today.